The reply-handler classes for broker requests still use the "Evleria" prefix, for example EvleriaAddAccount, EvleriaDeleteInvestor, EvleriaGetUserDetails and EvleriaGetRegions. The rest of the project, including the handler map that pairs request keys with callbacks, now uses the "Noren" naming. Because of this mismatch, it is unclear which handler belongs to which request, and lookups by name fail. All of these callbacks should carry the "Noren" prefix, so the naming is the same everywhere. Their behaviour and what they relay to the notifier should not change.

Each of these account, investor and user callbacks derives from ReqBrokerCallback and overrides OnMsgNotify. According to the doc comments, they relay decoded replies to a notifier. Add and modify replies decode as ClientDetails or InvestorDetails. Delete replies carry only KeyFields. Lookups can return several UserDetails or ClientDetails replies before a final end call that passes null with true. None of that logic is the problem. The problem is that the class names keep the old "Evleria" prefix, while the base class documentation points to NorenHandlers.cs as the place that maps these handlers by request key. So the names need to line up with that scheme.

I'm renaming only the class identifiers, from EvleriaX to NorenX, and leaving the OnMsgNotify bodies and the doc comments exactly as they are. I could keep the old names as aliases, or add thin subclasses that forward to the new ones, but that would leave two names for each handler. These classes are internal and have no access modifier, so nothing outside the assembly should depend on them and aliases aren't needed. The same rename applies to the sibling handlers in other files: order margin, activate account, exchange status, dealer net positions, regions, the user add/modify/delete handlers and the four entity-search handlers. That way no Evleria-prefixed callback remains.

The main risk is a missed reference. Whatever creates these handlers, probably the request-key map, has to switch to the new names. If it doesn't, the build breaks rather than failing silently, which is the better outcome. String-based lookups or reflection by type name would not be caught by the compiler, so I still need to search for "Evleria" literals. A test should build the handler map and check that each request key resolves to the matching Noren callback type. It should also check that one representative handler still forwards a decoded reply with false and finishes with null and true.